Logging in to the favorites service goes over plain HTTP today, even though the request carries the user's QQ account details and returns the session's A8crt value. Favorites login should go over HTTPS, and the existing login test should fail if it ever falls back to HTTP.

The favorites login test sends ERequestCmdFavoLogin through the Favo helper. It checks the LoginSucess status, the Seq and DirCount values, the QQ number, the nickname and that A8crt is non-empty, but nothing about the transport. So the login URL can stay on http and the test still passes. The cause is probably the base address the favo login request is built from. I still need to find where that address lives and whether other favo commands share it. If they do, switching the shared address moves all of them to HTTPS. That is probably what we want, but I should confirm the other commands work over HTTPS before relying on it.

For the test, I'll assert on login.Req.Context.WebResponse.ResponseUri.Scheme, compared against Uri.UriSchemeHttps, rather than on the URL the request was built with. ResponseUri is the address that actually answered, so a redirect back to http would still fail the test. The test server or fixture behind Favo has to accept HTTPS for this to run, and that needs a look. The rest of the login assertions should stay as they are, so the move to HTTPS is shown not to change the parsed login info.